Several test classes each carry their own private copy of the same "step the engine until a condition holds or a time budget runs out" loop. The encounter tests and the visual tests each define one, with slightly different signatures: one takes the game, the other does not. The duplication invites drift and makes new tests re-copy the loop. Waiting for a condition should be something the shared game test helper offers directly, next to the existing fixed-time run. Every test that waits on a condition should use that one shared behaviour, and the timing semantics should stay exactly as they are now.

Today EncounterTests has a static RunUntil(Game g, Func<bool> done, float seconds). It steps Engine.Step() up to seconds * 60 times and stops early once done() returns true. The g parameter is never used inside the loop; it is only there so call sites read naturally. The visual tests class has a near-identical RunUntil(Func<bool> done, float seconds) with the same body. Both copies assume 60 steps per second. They differ only in whether the game is passed, which shows they were copied by hand and will drift.

The game helper class already exposes Run(float seconds), which forwards to Engine.Run. The natural home is an instance method RunUntil(Func<bool> done, float seconds) beside Run, so call sites read g.RunUntil(...) the same way they read g.Run(...). I could have put a static helper on Engine or in a shared static test utility. But every caller already holds a Game, and the condition lambdas close over g anyway, so the instance method fits best and drops the unused parameter. I will keep the body identical: same 60-per-second bound, the condition checked before each step, and no assertion on timeout. The tests rely on that last point. They assert afterwards on elapsed Time.time with InRange bounds, or on log contents, so a RunUntil that threw on timeout would change what failures look like. That needs a Func<bool> in scope in the helper file, which probably means a using System there.

In EncounterTests the local helper goes away, and Catch, ComeRound and the Watching/Cooldown timing test switch to g.RunUntil. So does the contact test that waits for "Slender contact:". In the visual tests the local copy goes away, and the attackSerial wait becomes g.RunUntil. Other test files may keep their own copies; I should search for any remaining RunUntil or hand-written Engine.Step loops and convert them too.

No new test is needed. The existing assertions already pin the behaviour. The Watching phase must still last between 6.9 and 7.1 seconds. The enemy must still appear 6 to 12.1 seconds after a collection. The cooldown must still fall within 20 to 36.1 seconds. If the helper's step count or early-exit check shifted, those ranges would catch it.